In the tiangong item view, the use button is enabled only when the player has none of the item in their bag, and disabled when they do have some. It should be the other way round, so players can use items they own and cannot press the button when they have none.

The view refreshes the item count in two places. One is the setup path that looks up goodsID, and the other is the refresh that looks up sysItemVo.id through GoodsMode.getGoodsCountInBag. Both write the count into lab_num and then set btn_use.enabled from it. The condition is goodsNum == 0, which is inverted. The button is live exactly when nothing can be consumed and dead whenever the bag holds the item.

The fix is to enable the button when goodsNum > 0, in both places, so the initial display and later refreshes agree. I am using > 0 rather than != 0 so the check still reads correctly if the count type ever allows negative values. OnUseBtnPress probably still needs a look to see whether it guards on the count itself. A test should cover a count of zero, which disables the button, and a count of one or more, which enables it. It should also check that the button turns off once the last item is used.